The AI fire action does not compile against the current logic controller and brain definitions. Mode registration expects an int id, but the code passes the ActionModes enum directly. The "no weight" return values use a weights enum that the rest of the AI code no longer uses. The fire action needs to build and behave as before: it registers its fire mode and reports zero interest when it should not shoot.

Right now AIAction_Fire's InitialiseAction passes AIBrainManager.ActionModes.Fire straight into logicController.RegisterLogicMode. LogicControllerBase works over int mode ids, and its overloads take an int modeID. C# will not convert an enum to int implicitly, so this call fails to compile. The fix is an explicit (int) cast. ActivateAction already does the same when it calls SetLogicMode((int)primaryActionMode), so the two calls become consistent. I am not changing the controller to accept the enum, because LogicControllerBase is shared, for example by Weapon, and is built on plain ints. SetPrimaryLogicMode keeps taking the enum as it does now.

EvaluateWeight has several early exits: the camera check, the path check, the proximity check when fireStandCheck is set, and the shot-count or fire-time limit. There is also a final fall-through. All of them return (int)AIBrainManager.Weights.NONE. AIAction_Flee is moving to ActionWeights.NEVER, and ActivateAction now compares against ActionModes.None instead of Undefined, so I switch every return here to ActionWeights.NEVER to match. One thing still needs a check: NEVER must have the same numeric value NONE had, probably zero. Otherwise the brain's choice between actions would shift. A test should confirm that each early exit still returns that "never" weight. It should also confirm that the camera-check failure still resets trackWeight to 1, and that the shot-limit exit still clears the aim animator bool.